Two things are wrong with the falling rocks in the collapse minigame. Their dust trail does not start when a rock becomes active. Their collision event also never reports a direct hit when a rock actually damages the player. Both should work, so that rocks look right and listeners can tell a real hit from a harmless one.

The method meant to start the dust trail is named OnEnabled. Unity only calls OnEnable, so dustTrailParticleSystem.Play() never runs when a rock is activated. Renaming it to OnEnable fixes that, and whatever else sits in that method will now run on enable as well, so I want to check that it is safe to run each time a rock is reused.

The second problem is in the collision handler. The hit flag passed to OnRockCollide is computed as hitPlayer && !health.Invincible only after the player branch has run, and that branch calls health.SetInvincibleForDuration(1). So a hit that counts has just made the player invincible, and the flag comes out false. I will capture the value before the hit is processed and pass that stored value to the event, instead of reordering the damage logic. A test should show that a rock hitting a player who is not invincible reports true. It should also show that a rock hitting a player who is already invincible, or hitting something without Health, reports false.